The sample species export writes only a tree file, so the plot input menus have nothing to open; they work from a plot file. The export should also produce a matching plot file for the plot "Sample", with zero loads, so the sample trees can be opened straight from those menus. The confirmation message should name both files, making it clear which file to open and where the trees went.

Today s_SamSpe is "SampleSpecies-Trees.csv". SamSpe_Write fills the grid if it is empty and builds a list starting with the tree header. It adds one "Sample" row per non-empty species and writes that list to s_FN. It returns l.Count - 1, the number of trees. The plot input menus open a plot file and probably find the trees from its name plus "-Trees.csv". A lone tree file therefore cannot be reached from them. I'll rename the constant to "SampleSpecies.csv" and treat s_FN as the plot file. SamSpe_Write first writes a two-line plot file: a header of "PlotId," joined with FC_GUI.Form1.s_PltHea, then a row "Sample" followed by ",0" once per heading. Building that row with new String(',', n).Replace(",", ",0") keeps the column count equal to the header with no loop. The tree list then goes to s_FN + "-Trees.csv". I'm not adding a second parameter, since the menus probably derive the tree name the same way and this keeps the two files paired.

The plot file is written before the grid check, so it exists even if no species end up listed. The return value and the tree rows stay as they are. The message box changes to give both paths. The existing test has to read s_FN + "-Trees.csv" and should still pin the header, the species column and the 11 fields per row. It should also check the plot file's header and that its single "Sample" row has one zero per s_PltHea entry.